Three main-menu flows have no test coverage that would catch a regression. When a player edits their character from the profile screen and skips the personality quiz, the five personality traits they already had must all survive. Switching profile twice in a row must reload the save each time, keep the save file, and leave no corrupt-file backups behind. After the game is completed and new game plus starts, the menu should save it, so that a restart begins in the new town at level 1. These flows touch the player's save, so a regression would lose progress.

The existing edit-character tests go through the profile screen and check values such as hairColourPreference. None of them covers skipping the quiz. The risk is specific: edit builds a fresh character in the create flow, and the skip could leave the five booleans (pActive, pControl, pIntro, pOld, pRom) at defaults instead of what the save held. I will seed a save with all five set to true through Menu.WithSave. Then I open ShowPlayerProfileScreen, EditCharacterGUI and EditCharacter, and call CreateCharacterFlow NextScreen three times to pass gender, stereotype and looks. After that I call CreateScreenPersonalityStart Skip and read the playerCharacter from the live MainMenu1's createCharacter. All five must be true. Setting every trait to true, rather than a mix, means any trait reset to false fails the test.

For profile switching I want a realistic save. So I start at the main menu, pause, and use the debug ExpoReset. Then I wait up to 600 frames until LoadingScreen.lastScreen is 1 and the save file exists. I loop twice through ShowPlayerProfileScreen, SwitchProfile and SwapProfileScreen LoadPlayer, with 30 frames after each round. Doing it twice matters: the second load runs against whatever the first one left behind. That is where a half-written or wrongly flagged save would show up. I assert that Top.queueSize ends at 3 and that the save file still exists. I also assert that persistentDataPath holds no file matching "GameA.corrupt.*", because a corrupt-file backup there would mean the loader rejected the save.

The game-complete test already checks that defeatedKitty is cleared, startedNewGamePlus is set and topStage is back at 1. What it does not check is persistence. The menu should save the new game plus with its tutorial already shown, and startedNewGamePlus should drop back to false once that happens. So I run until the flag clears, with a 600-frame limit, and then decrypt the save with SaveHelper.LoadJSONFileEncrypted. I compare level and town together as one tuple. I convert level with Convert.ToInt64, since MiniJSON probably hands numbers back as long. Town must equal Player.playerTown.

Only the game-complete test ends with an empty EngineLoop.exceptions check; the two new tests do not, although their neighbouring tests use one. If any of these fail, the fix probably belongs in the create-character flow, the profile loader or the new-game-plus save path. I will look at those before changing anything there.